The menu-info class exposes misspelled public accessors, SetInovokedByLabel and GetInovokedByLabel. Its dispose helper is also named ef_Dispose, which says nothing about what it does. Callers across the menu code have to use these names. The names should be spelled correctly and be self-describing, so the code is easier to read and search.

Right now the class stores the label that opened a submenu in inovoked_by_label and exposes it through SetInovokedByLabel and GetInovokedByLabel. Dispose(bool) calls a private ef_Dispose from inside a try block, and that method releases components if they are non-null. None of this is broken. The public names are just misspelled, and the helper's name does not say what it does. I'll rename the accessors to SetInvokedByLabel and GetInvokedByLabel, and the helper to DisposeComponents, keeping its place inside the try so base.Dispose still runs in the finally.

The accessor renames are public, so every caller has to change too. That covers the places that clear the invoking label's border after a menu closes, the hide loop over open menu forms, and the click handler that sets the label before showing a menu. The misspelled tab-handler call ColseTabPage also becomes CloseTabPage there, which depends on its definition being renamed to match. I'm leaving the backing field inovoked_by_label alone because it is private. There is no behavior to test. A clean build that confirms no old names remain is enough.